In the calculation-schema picker, refreshing the combo box still fires the schema-change handler, and each refresh seems to attach it once more, so it runs repeatedly. The schema selection dialog opened by Suchen is also never disposed. Both should behave cleanly.

AktualisiereCombobox refills the combo box and sets SelectedIndex to the current Kalkulationsschema. Around that assignment it detaches AktualisiereSchema from SelectedIndexChanged and reattaches it afterwards. The handler is probably wired to SelectedValueChanged where the combo box is set up, which I still need to confirm. If so, the detach does nothing, setting SelectedIndex raises SelectedValueChanged and runs AktualisiereSchema during the refresh, and the first refresh leaves one extra subscription on SelectedIndexChanged, so later user selections call the handler twice. I want to detach and reattach on SelectedValueChanged, matching the real wiring. Changing the original subscription to SelectedIndexChanged would also work, but it touches more code. If that setup is not where I expect, I have to align this with whatever event the handler really uses.

Suchen creates a KalkulationsSchemenForm, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block and read f.Kalkulationsschema inside the block before disposal. That reading also happens only when the result is OK. A test should check that AktualisiereCombobox does not call AktualisiereSchema, and that one user selection change afterwards calls it exactly once, even after several refreshes.